When the app runs under Mono on Linux, file names use forward slashes. GetFileNameInfo only splits at backslashes, so a path like "/home/me/pics/face.jpg" comes back with no Path and the whole string as the file name. Window titles and save folders come out wrong as a result. Both separators should work.

GetFileNameInfo scans from the end of the string for the last backslash. It sets FileFullName to what follows it and Path to what precedes it. With no backslash, Path stays Nothing and FileFullName keeps the whole input. Under Mono on Linux, paths are built with "/", so no split happens. I'll accept either a backslash or IO.Path.DirectorySeparatorChar in the comparison. This keeps Windows paths working. Under Linux it also catches "/". I'm not hard-coding "/" itself, because on Windows that would start splitting at forward slashes and change behaviour there. The loop still stops at the last separator, and a name with no separator still leaves Path as Nothing.

In the test I'm renaming the case to speak of separators. I'm adding a Unix path asserting Path "/home/me/pics", FileName "face" and FileFullName "face.jpg". FileExt isn't asserted for that path. The existing backslash case and the README case stay as they are. The form test that checks the window title can probably use an exact match once the name splits correctly.